Several attack behaviours that abilities can declare have no effect in combat. An ability flagged Teleport does not move its caster, Pull does not drag victims in, Fumble does not make victims drop what they carry, and FirstHit does not stop a projectile at the first enemy. Cone, line and beam target types fall into one generic shape, and Flock does not use the ability's range. A unit also keeps casting at a target that has died or gone out of its team's sight. Each declared behaviour should work as written, so designers can build abilities that play as described.

Today `Land` works out who is hit with a chain of conditions. A stim hits the caster. Any direction-type attack hits enemies near the segment from `start`. Area, AreaInitialize and Flock use a circle of `radius` around the caster, with a team test driven by `isTeam`. Anything else with a radius uses a circle around the target or goal, and the fallback is the single target. Living victims are then damaged and get the attack's condition. Stun handling (stop, idle, fumble drops) sits inside the `attack.Condition != 0` block. Nothing reads the Teleport, Pull, Fumble or FirstHit flags. DirectionCone, DirectionLine and Beam share one segment test. Flock measures with `radius`, not `range`, and can include the caster.

I will replace the chain with a switch on `attack.TargetType`, so each shape is stated once. Self hits `target ?? unit`. Flock hits living allies other than the caster within `range` of the caster. DirectionCone hits enemies within `range`. Area, AreaInitialize and DirectionLine hit enemies within `radius` of the caster. Direction and Beam keep the segment test and sort hits by distance from `start`. That sort is what lets FirstHit become a `Take(1)` that picks the nearest enemy, not an arbitrary one. The default keeps the old circle-or-single-target rule, and a dead single target is now dropped. I could bolt the flags onto the existing conditions, but the `isTeam` expression already mixes team logic with shape logic, and adding teleport and ordering on top would make it harder to read.

Teleport has to happen before the hit test, because area shapes around the caster should hit around where it lands. So I read `caster` only after moving. For direction attacks the destination is `start + range * direction`; otherwise it is the target's position or the goal. Pull and Teleport both need to put a unit somewhere at once without crossing walls, so I add one helper. It runs A* from the unit's cell to the goal cell. If the goal is reachable it uses the clipped goal; if not, it uses the centre of the last cell on the partial path. It then sets the unit idle with an idle animation at that spot, facing the same way. A pulled victim lands `PickupRange` from the caster along the line from caster to victim. If the victim stands exactly on the caster, that line has no length, so I fall back to a fixed unit vector.

In the victim loop, damage still goes to enemies first. A victim killed by the instant damage then skips all further effects. Fumble and stun both trigger drops. A stun without Pull still stops the victim and sets it idle. With Pull, placing the victim already makes it idle, so I don't stop it again. Conditions are still set and later cleared after `AttackDuration`. Stun effects no longer depend on being nested under the condition check, though in practice a stun implies a nonzero condition.

Separately, the Ability order in the update loop should drop to Idle when its target exists but is dead, or is not visible to the caster's team. Otherwise the unit keeps aiming at something that is gone.

Tests should cover these cases:
- A beam with FirstHit hits only the nearest enemy along it.
- A teleport into a wall ends at the last reachable cell.
- A pull leaves the victim `PickupRange` from the caster.
- Flock excludes the caster and respects `range`.
- An ability order cancels once its target dies or becomes hidden.